Several local variables across the cache-management pages and provider code carry placeholder names with numeric suffixes, such as `node1`, `nodee`, `result1` and `list1`. This makes the logic harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In this block, once a node reports "Success", the code builds an `Alachisoft.NCache.Config.NewDom.ServerNode` from `node.IP` and stores it in `node1`. It then checks `array.Contains` and adds the node when it is absent, which sets `isSuccessfullyAdded`. The name `node1` says nothing, and it sits close to the outer `node` it is built from, which invites confusion. I am renaming it to `serverNode` so the variable says what kind of object it holds and sets it apart from `node`. The same name goes on the `foreach` loops over `NodesList` elsewhere, where `nodee` becomes `cacheNode`, so the two kinds of node read differently.

This is a pure rename. The null check on `array`, the duplicate check through ServerNode equality, the add and the flag all stay the same. Every use inside the scope has to be updated together, and I need to confirm that `serverNode` does not shadow or clash with another local in the enclosing method. Existing tests should pass unchanged; there is nothing new to pin down beyond a clean build.